Saving a captured customer signature gives bad data. The saved signature points depend on the device's number format. On a device that uses a dot as the decimal mark, the fractional part stays in, and the "index,X.Y" entries become unreadable. Every point also seems to get the same index. The PNG written for the document can carry extra bytes after the image data. I want whole-number coordinates with a running index on any locale, and a PNG file that holds exactly the encoded image.

When the signature is saved, the code loops over `signature.Points` and builds a '|'-joined string of "index,X.Y" entries. Each coordinate is turned into text with the current culture and then cut at ','. That only drops the fraction when the culture uses a comma. With a dot culture a value like 12.5 stays as "12.5", so the entry gains extra dots and X and Y can no longer be told apart. The counter `i` is never incremented inside the loop, so every entry probably carries the same index.

For whole coordinates I will cast X and Y to int before formatting them. That drops the fraction on every culture and keeps the stated format. I could format with the invariant culture and split on '.', but the cast says what is meant more directly. Pad coordinates should not be negative, so truncation toward zero is the same as taking the whole part. I will also add `i++` so the indexes run in order.

The PNG has a separate fault. `stream.GetBuffer()` returns the MemoryStream's whole internal buffer, which is usually bigger than what `Compress` wrote, so zero bytes follow the image in the file. `ToArray()` returns only the written bytes. While in this file I will drop the `Android.Text.Style` and `Settings` usings, which this file probably no longer needs.

A test should sign on the pad and check that the saved "D_7.png" ends in the IEND chunk, decodes, and shows a stroke. If the saved points can be read back, it should also check that the indexes increase and the coordinates are whole numbers.